The career statistics miscount race outcomes. Disqualified races are counted as DNFs, not-classified races are counted as disqualifications, and retirements with status 6 are never counted. The counts should follow the result-status naming the program already uses, so that career totals are correct.

CareerStatistics.From counts a race row with ResultStatus 4 as a DnF, 5 as a disqualification and 7 as a retirement. The doc comment says this is how the game sends the status. The program names the statuses differently in MainWindow.mResultStatus: 4 is disqualified, 5 is not classified (did not finish), and both 6 and 7 are retired. The career screen therefore disagrees with the status labels shown elsewhere. I will align the counting with that table rather than keep a separate interpretation here, so there is only one meaning per code. Status 6 has to count toward Retirements along with 7, and the doc comment needs rewriting so it points to mResultStatus.

The test should include rows for statuses 4, 5 (twice), 6 and 7. It should then pin DnF at 2, Disqualifications at 1 and Retirements at 2. Starts, Points and LapsDriven go up because of the extra rows, so their expected values change too.